When no commander is selected and no friendly commander stands on the hovered tile, the adventure-map hover logic treats null equal to null as "selected commander still on this tile." It then keeps re-resolving the aim every tick. Re-resolving should happen only when an actual selected commander is standing there. Otherwise an unchanged tile should leave the cursor, grid and tooltip alone.

In UpdateCurrentTile, when the centre tile is unchanged, I look up the local team's commander at _currentHoverTile and compare it with _selectionHandler.SelectedCommander. The comment even says the match includes both being null. So an empty selection over an empty tile sets hasCommandersSelected to true. The early exit never fires and the aim is recomputed every tick for no reason. That path exists so route targets can follow a moving commander. With nothing selected there is nothing to follow. The fix is to require a non-null selected commander before accepting equality, and to drop the "including both null" wording from the comment.

The same equality test appears in two other hover handlers, one comparing against commander and one against standingCommander. Both need the same null guard so the three stay consistent. A test should check two cases. With no selection over an empty tile, an unchanged centre tile should end the tick early. With a selected commander on the hovered tile, it should still re-resolve.